A few spots in the agent's startup and step-configuration code carry needless noise. A string setting gets `.ToString()` called on it, and some temporaries are declared only to be passed on or returned at once. One of them, `anyStepConfigured`, is declared early in the step-configuration method far from where it is used. This is a tidy-up: the code should read more directly, and behaviour must stay exactly the same.

Three places need attention. First, the endpoint fallback copies `Properties.Settings.Default.APIEndpoint` into `m_ProgramArgs.APIEndpoint` with a trailing `.ToString()`. The guard just above already calls `string.IsNullOrEmpty` on that setting, so it is probably typed as a string and the conversion adds nothing, though I should confirm the setting's declared type. Second, the method that decides which steps run declares `anyStepConfigured = false` early. It then assigns the value once, at the end, as the OR of `DoOutlookApp`, `DoODBApp`, `DoTeamsApp` and `DoLicense`, and returns it immediately. In the same method, `previousRun` holds the result of `GetPreviousRun(message)` only to hand it to `ConsiderPreviousRun`. Third, in the reboot cleanup, `OneDriveAutostartValue` is a local whose only use is being passed straight into `RebootInv.SetOneDriveAutostartValue`.

I will inline each of these. The method returns the boolean expression directly. `GetPreviousRun` is called inside the argument list, still before `ShowStatuses`, so the order of evaluation does not change. The registry read is likewise passed straight in, still inside the null check and still before the two `DeleteValue` calls. I have to check that `anyStepConfigured` is not read anywhere between its declaration and its final assignment, since any such read would change the result. No callers change. The existing tests for step selection and reboot cleanup should still pass as they are. The one behaviour worth pinning down is that the OneDrive autostart value is read before it is deleted.